The stock distribution tree report, like its sibling stock reports, still carries imports for old helper and data namespaces and calls the procedure helper in the old style. It should build and run against the TelriDor.DbConnection data layer. The report must still return its detail rows and its totals row, because the summary code reads both.

Today this file imports Galbenia.Utility, Galbenia.Data.Linq and several TelriDor.Web.CommonModules namespaces that it no longer seems to need. It runs Web_QueryStockDistributingList through dbContext.ExecuteProcedureEx with isMutiResult: true, so that detail rows land in table[0] and the single totals row in table[1]. QuerySumData and AddSummaryItems read those two tables. The other stock report files are being moved to the same data layer, so I want this file consistent with them: drop the stale usings and add TelriDor.DbConnection. Bringing that namespace in probably adds its own DbType, which would clash with System.Data.DbType wherever the parameters use it. An alias pinning DbType to System.Data.DbType settles this without rewriting every parameter declaration.

The ExecuteProcedureEx that I expect to resolve after this switch probably has no isMutiResult argument and probably returns every result set on its own. I still need to confirm that against its signature. I will drop the argument rather than look for another overload, but only after checking that the call really yields both tables. Otherwise table[1] goes missing and the summary code fails. The output parameters are still read after the using block, as before. A test should run the report and check that table[0] holds the detail rows, that table[1] holds one totals row that the summary items use, and that the output parameters come back filled.